ShowMsgBox keeps its message-box option in an int and casts it back and forth to MessageBoxOptions. The behaviour is fine, but the round trip hides the real type and adds noise. This is part of a general cleanup of the codebase. The method should read plainly and behave exactly as it does now.

Right now ShowMsgBox declares option as an int. It sets it to the int cast of MessageBoxOptions.DefaultDesktopOnly when the current managed thread id differs from AsyncMessageBox.PrimaryThreadId, and to zero otherwise. Both MessageBox.Show calls then cast it back to MessageBoxOptions. Nothing is gained from the int. It only makes a reader wonder whether a non-enum value can slip in. I'll declare option as MessageBoxOptions directly and drop every cast. In C# a literal 0 converts implicitly to any enum type, so the primary-thread branch can still assign 0 with no cast. Zero means no options, same as before.

The two call sites stay the same apart from dropping the cast. The message text, the detail header from GetString("STR_DETAILS_OF_ERROR"), the title, the buttons, the icon and the default button are all untouched. So the behaviour should be identical and no callers need to change. A check worth keeping is that calling from a non-primary thread still passes DefaultDesktopOnly, and calling from the primary thread passes no options.